When a rival vehicle enters the hurdle trigger, the hurdle switches off its own trigger collider and never notices the vehicle leave, so the hurdle stays passable. Vehicles should pass through the hurdle's solid part, and the hurdle should become solid again once they exit.

Right now hurdle_trigger_behaviour calls GetComponent<BoxCollider>() and sets enabled on whatever comes back, which is the first BoxCollider on the object. On a hurdle whose only collider is the trigger, entering a "Vehicle" disables the trigger itself. A disabled trigger gets no OnTriggerExit, so the collider can never come back on. What needs turning off is the solid collider, and the trigger has to stay active to see the exit. I want the behaviour to walk GetComponents<BoxCollider>() and toggle only the boxes where isTrigger is false. That way it does not depend on component order, and it covers a hurdle with more than one solid box. A non-"Vehicle" collider such as the horse still must not change anything.

The test should set up the hurdle the way the demo program will: one trigger BoxCollider plus a separate solid one. When a rival enters, the solid box goes off and the trigger stays on. A horse exiting leaves the solid box off. The rival exiting brings it back on, and a horse entering leaves it on. The demo program needs the same two-collider setup and should print both states. The scene's hurdle prefabs probably need a solid box added too, which still needs a look.